The calculator classes expose misspelled method names: the main entry point is spelled "Calcualte" and the log helper "GetConfigSourceDescirbe". The spellings make the calculation code harder to find and read. Every calculator, base class and caller should use the correct spellings, with no change in behaviour.

Every price calculator overrides an abstract entry point named Calcualte. The part-art calculators inherit it from PartArtCalculator, and the post-process calculators inherit it from PostProcessCalculator. Each one then logs through the protected helper GetConfigSourceDescirbe, passing customer, machine and the art or type name. The generic bases PartArtCalculator<TConfig, TData> and PostProcessCalculator<TConfig, TData> also declare a protected abstract Calcualte overload that subclasses implement. This file is one of the part-art overrides. Its Calcualte override and its single log call have to be renamed together with the abstract declaration and the helper. Leaving an obsolete alias in place would only keep the typo alive, so I rename rather than keep the old names.

I plan a straight rename with no change in logic. The protected overloads in the generic bases must be renamed too. Every subclass implementing them, and every caller of the public Calcualte, probably lives in other files, and each one needs checking, because any missed override fails to compile. Builds passing, plus existing calculator tests giving the same results and log text, pin this down.